Three timing helpers break in ways the tests do not catch. Converting a timestamp through TimeManager throws unless something has already touched TimeManager.Instance, so using it early at startup or right after ClearAll crashes. A repeating interval timer with a rate of zero does not behave as expected: it should fire once per frame. A one-shot fixed-step delay still sits in TimeUtil's fixed-timer list after it fires. All three should just work, and the time tests should lock in each behaviour so it does not come back.

In TimeManager, both the server-zone "now" getter and the epoch reference used for timestamp conversions read the private static `instance` field directly. Nothing creates it there, so calling `Timestamp2DateTime` before anyone has touched `Instance` fails. The existing test never shows this, because `ServerAt` builds the manager first. The fix is to read `Instance` in both places so they create the manager on demand. I keep one code path rather than adding a null check at each call site. In the test I call `TimeManager.ClearAll()` first, which probably drops the singleton, and then convert 0. It should come back as midnight on 1 January 1970, which probably means no server offset is set yet. That line has to come before `ServerAt`, or the test proves nothing.

For TimeUtil, a zero-rate repeating timer should fire once per frame and no more. A catch-up loop keyed on elapsed time divided by the rate could spin or misbehave when the rate is zero, so I probably need to guard that case. In the main timer test I register `addIntervalTime(0, 3, ...)` next to the other timers. At the point where `delay`, `counted` and `removed` are checked, I assert the counter is exactly 1. The count of 3 matters here: if the timer looped inside one frame it would reach 3, and the assertion would catch it. The existing rule that a timer never fires in the frame that added it applies to this one too.

The fixed-step one-shot already fires once and then stays quiet; the test checks both. What it cannot see is whether the entry is still kept in `_fixedtimers` afterwards, and a leftover entry probably keeps being checked on every FixedUpdate. The removal after firing needs to go on the fixed path. To test it, I keep the id that `addDelayFixedTime` returns. After the final frames I read the private static `_fixedtimers` through reflection and pull each entry's `id` field, then assert that this id is gone. This ties the test to the field names, which is a bit brittle. Even so, I prefer it to adding a public query only for tests, and `checkExecute` answers a different question.

The new usings (collections, LINQ, reflection) are only there for that lookup. I should also check that nothing else still reads `TimeManager.instance` directly.